The player summary refresh in the UI namespace reads the local persona's progression, season, stats and unlocks data, then sets the XP wheel, the elite rank badges and the player-title notification. Its locals have meaningless names like dAO, dAO2, dAO3, dAO4, num and num2. Anyone reading it has to trace each one back to its declaration to tell the current division from the highest division, or to see what the fill ratio means. Rename these locals so they describe what they hold. Behaviour must stay exactly the same: same fill amounts, same badge conditions, same notification.

The refresh method gets the local persona from PersonaManager. It then fetches DAOPlayerProgression, DAOPlayerSeason and DAOPlayerStats into dAO, dAO2 and dAO3. It asks ProgressionSystem for the level threshold ratio from Level and XP, stores that in num, and writes it to both m_XPPercentageWheel and m_XPPercentageWheelHighlight. It stores the length of the Divisions array from DivisionProperties in num2. The current elite badge turns on when dAO2.Division equals num2 - 1, and the highest elite badge turns on when dAO3.HighestDivision equals num2 - 1. Last, it walks dAO4.NewUnlocks, where dAO4 is DAOPlayerUnlocks, looking for a PlayerTitle reward. The logic is fine. The trouble is that the two elite checks look almost the same, and only the numbered suffix says whether they read season or stats data. That is easy to misread or get wrong in a later edit.

My plan is a pure rename: progression, season, stats and unlocks for the four data objects, levelProgressRatio for the fill value, and divisionCount for the array length. I'm not adding a helper for the elite check, and I'm not caching the DAOs on the component, even though the repeated "last index" comparison invites it. Either of those would change structure and lifetime, not just names. The goal here is readability with no risk. The comments already in place on the ratio, the elite index and the PlayerTitle loop stay as they are and now read naturally against the new names. I'm keeping the existing names count, unlockId, progressionSystem and notification, since they are already clear.

I need to check two things. First, no new name clashes with a field or another local in the same scope. For example, a member called stats or season would be shadowed and could quietly change what an unqualified reference binds to. Second, every use is renamed, including the indexed NewUnlocks[i] read inside the loop. The comparisons must stay exactly divisionCount - 1, and the casts to int on Level and XP must remain.

No other file needs to change because all of these are method locals. Any test should confirm that behaviour has not moved. Both wheels should get the same ratio. The current badge should show only when Division is the last index, and the highest badge only when HighestDivision is. The notification should still light from the first PlayerTitle unlock. Running the existing UI checks, if there are any, and comparing the screen for a persona at the elite division and one below it should be enough.